The ComProg programming routines carry single-use temporaries and casts that add nothing: a local converts a value only to format it on the next line, and casts sit on values that already have the target type. This makes the PIC16 ISP code harder to read and review. I want these spots simplified so the code reads directly, while every returned string and every bit frame sent stays exactly as it is.

In PIC16_ISP_Get_Signature, `j` only holds `Convert.ToInt32(i)` so it can be formatted with "X8". In PIC16_ISP_ReadLock, `ReadBackData` only holds `Convert.ToInt16(Message)` before `ToString()`. Folding each into one expression and dropping the local keeps the output the same. In ReadLock the value is now formatted as a short rather than an int. Decimal `ToString()` gives identical text for any value ToInt16 accepts, so nothing visible changes there. In the EEPROM write, `temp` is assigned `(0x3F00 | (uint)EEData) << 1`, which is already uint. If `temp` is declared uint, the `(uint)` cast on `temp << 6` is a no-op, and the command-3 frame passed to SendDataUp32 is unchanged. I still need to check that declaration before removing the cast.

The same tidy-up applies elsewhere. Byte2Hex casts shifted bytes to int, but the shift already yields int. The config loader writes constant defaults and a PinConfiguration value through a `pinConfiguration` temporary. I'll check that this variable isn't still needed elsewhere in that method before dropping its uses there. A test should pin down that the signature still comes back as 8 uppercase hex digits and ReadLock still returns the same decimal string. It should also check that the 22-bit EEPROM frame is bit-for-bit identical for a few EEData values.